The explorer bar's object model is too thin for design-time code. Callers can't ask an item whether it has children, can't create a group with its text in one step, and can't get from a group collection back to its bar. Add these so the bar's designer can build and render sample groups.

Today an explorer bar item exposes `Level` and other wrappers over its underlying `TreeNode`, but nothing reports whether it has children. Callers would have to reach into the tree node themselves. `ExplorerBarGroup` has only a parameterless constructor. `ExplorerBarGroupCollection` keeps the `WebExplorerBar` it is given in `_owner` but never hands it back out. The new explorer bar designer probably wants all three of these when it builds its sample of groups and items, so I am filling the gaps in the object model rather than working around them in the designer.

Each addition stays a thin pass-through. `HasChildren` returns `TreeNode.HasChildren`. The new group constructor sets `Text`. `Owner` casts `_owner` back to `WebExplorerBar`, which holds because the constructor only accepts a `WebExplorerBar`. I mark the two new properties `[Browsable(false)]`, like `Level`, so they stay out of the property grid. A test should drop the bar on a design host and check that the sample design-time HTML has the expected group and item counts.